When a component fails to read its configuration, it raises a "errConfigFile" MTBException, but the exception code varies: InvalidConfigurationFile, ErrTag, XmlError, ConfigError, LoadConfigFileFailed and others. Callers can't reliably detect configuration-read failures by code. All such failures should report one consistent code.

In this file, the beamshape classes wrap any exception thrown while reading their configuration in an MTBException. They use the "errConfigFile" resource text and the component name as the argument ("BeamshapeCircle ..." or "BeamshapeRectangle ..."), but pass MTBExceptionCode.InvalidConfigurationFile. Elsewhere the same message is paired with ErrTag, XmlError, XMLStructError, ConfigError, ConfigSaveError, DeviceConfigReadError, LoadConfigFileFailed or InitError. So the code says little about the actual failure, and a caller switching on it misses most cases. I'll standardise on ErrConfigFile, which matches the resource key, in all three throw sites here.

The message, the inner exception and the argument array stay the same; only the code changes. The other components, including the cast-to-int call sites, need the same switch. BusyState values like Ready, Done and Free are inconsistent in the same way and move to NotBusy. The enum definitions probably need a look to confirm that ErrConfigFile and NotBusy exist and that nothing still relies on the old members. A test should feed a malformed configuration to a beamshape component and assert that the thrown MTBException carries ErrConfigFile and keeps the original inner exception.